Creating a destructible unit that is a capture point crashes with a null reference when the unit is not set to block units. That unit has no navigation blocker. Capture points without blocking should still spawn normally and keep their capture behavior instead of failing during creation.

In the capture point branch, the code sets up the capture point effect, adds it as an always-update effect, and then writes isCapturePoint on destructibleUnit.navigationBlocker. An existing comment admits this assumes blockUnits was set, because the blocker is only created in that branch. Nothing enforces that assumption. A capture point configured without blockUnits reaches that assignment with a null blocker and throws, and the unit never returns from creation.

I could force blocker creation for every capture point. That would change navigation for units that deliberately don't block, so I'd rather guard the assignment. If a blocker exists, it gets marked. If not, there is nothing to mark. The capture effect is added before the guard, so it is still added either way. I'll rewrite the comment to state the real rule. It's probably worth checking whether any other code reads isCapturePoint and expects a blocker on every capture point. Tests should cover a capture point both with and without blockUnits: both spawn, and the flag is set only when a blocker exists.